The clash-statistics code still compares clash states through ResultsPanel.eClashingState. That no longer matches the enum name the rest of the code uses for clash states, so the code will probably fail to build or drift out of step. The statistics should keep counting clashing groups and clashes exactly as they do today.

Right now the statistics loop in ClashDetection looks at each clash. It adds IsNewCount to ClashesNew and bumps GroupsNew when that count is positive. It then increments GroupsClashing, ClashesClashing for non-group clashes, and ClashesClashing for each child of a group whenever ClashingState equals ResultsPanel.eClashingState.Clashing. The enum that ResultsPanel exposes should be referred to as eClashState, so these three comparisons need to name ResultsPanel.eClashState.Clashing. The property name ClashingState and the counting logic stay the same. I'm only renaming the type reference, not reworking the counting, and I'm not adding an alias for the old name, since an alias would keep two names around for one thing.

At the same time I'm dropping unused using directives in nearby files, such as the ClashingInternalProperties alias and some static imports. I still need to search the whole project for other references to eClashingState so the build stays clean. A test should check that groups and clashes in the Clashing state, including children of groups, are still counted into GroupsClashing and ClashesClashing.